Saving a new department makes its code a copy of the name typed in, and new locations do the same. The code should instead be the id the department's option row gets when it is inserted, so each code stays unique and stable.

When the page sees a new record, it sets `_IS_NEW`, builds a fresh `clsValidDepartment` and copies `txtDepartment.Text` into `DeptCode`. The comment there says the code is the trimmed name, capped at 50 characters like the name box. The location page does the same with `LocCode` from `txtLocation.Text`. A code built from the name can probably collide when two names match, or once they are trimmed and cut to 50 characters. It also mirrors a value the user can rename later. The row id has none of these problems.

I will stop filling `DeptCode` from the name for new records and let the code be set from the inserted option row's id. The insert and save logic elsewhere needs a look so that the code is set there. `txtDepartmentCode` stays read-only, and its comment has to describe the new source. Existing departments keep the code they already have. A test should save a new department and a new location and check that each code equals the new row's id, not the name.